When a connection to the device goes wrong, for example a bad packet, a dropped link or a closed port, the receiver throws an exception on its background thread and the whole program dies. Connection failures should be logged and end receiving quietly, without crashing the application.

Right now the catch blocks around the receive loop log "Проблемы с подключением" plus the message, then wrap the error and rethrow it. The socket-error handler does the same thing when the error code is 10061: it throws "Порт подключения закрыт!". That code probably runs on the receiving thread (the `_ressiver` thread that `ResiveData` runs on). An unhandled exception on a background thread ends the process, so one packet with a bad check byte is enough to kill the application. I could add a handler on the thread entry point instead, but these catch blocks already log the problem. Removing the rethrows and turning the closed-port throw into a Console.WriteLine lets the existing finally blocks clean up and lets the method return normally.

A test should start a listener, let the constructor's receiver connect and get dropped, then run `ResiveData` on a task. It sends one valid packet and then one with a wrong check byte. It should check that receiving finishes within the timeout instead of throwing, and that only the valid peleng (azimuth 25.3) was stored.